In the civwcnfgcmpspdinq screen code (and the sibling CompanyConfig screens built from the same template), the PreProcess2 and PreProcess3 "after execute service" hooks log failures as if they came from PreProcess1. They use the "PreProcess1()" label and code ILBO0011. Anyone who filters or searches messages by label or code sees these failures attributed to the wrong stage, which makes tracing problems harder. Each hook should report under its own stage: PreProcess2 failures as "PreProcess2()" with ILBO0012, and PreProcess3 failures as "PreProcess3()" with ILBO0013. The doc comments should say so too.

Today both PreProcess2_After_ExecuteService overloads in this class, the Dictionary one and the other variant next to it, catch an exception and call FillMessageObject with "civwcnfgcmpspdinq : PreProcess1()" and "ILBO0011" before rethrowing. The PreProcess3 pair does exactly the same. The summaries even document this as PreProcess1 behaviour. That reads like a copy-paste from the PreProcess1 hooks that was never adjusted. The summary on PreProcess2 says these failures are recorded under PreProcess1's label and code, not PreProcess2's. The PreProcess3 summary refers to PreProcess1_Start, which it says uses "PreProcess1()" and ILBO0011. I'll check that quickly before relying on it.

The fix is to change only the label text and message code in the four catch blocks and to rewrite the two summaries to match. Nothing else in these methods needs to change. The try bodies and the rethrow as new Exception(ex.Message, ex) stay as they are, so callers see the same exception. I'm not adding a shared helper or constants for the label and code. The rest of the class passes these as inline strings, and the same mistake exists in several sibling screens (civwcompcnfgspinq, civwcompcnfgnotes, ScreenConfigIlbo, civwcompcnfgcfhst). Those need the same literal correction, and one consistent edit across them is easier to review than a refactor. Anything downstream that searches for ILBO0011 to find these failures would now need ILBO0012 or ILBO0013. That is the intended effect, but it's worth a grep for hard-coded expectations.

A test should force an exception inside each of the four hooks. It should then assert that the recorded message carries the right label and code: "PreProcess2()" with ILBO0012 for both PreProcess2 overloads, and "PreProcess3()" with ILBO0013 for both PreProcess3 overloads. It should also assert that the original exception is still rethrown as the inner exception.